This view model, which shows device info and checks firmware versions, no longer builds in the standalone REPEI desktop project. It still imports namespaces from the older desktop shells and helper libraries that this project probably no longer has. Its unqualified references to the device-id type also probably no longer resolve. I want the file to compile cleanly against the project's own `Global` and the Modbus library, with no change in behaviour. The info panel should show the same name, dates, version, sensor count and warranty as before, and the firmware-version check should work as it did.

The file starts with imports for `Iris.Desktop`, `Marvin`, `RepeyDesktop`, `REPEI.Events` and `REPEI.Helpers.Localization`. Nothing in the visible body uses them. The code reads device data through `Global.modbusClient`, the `Modbus.*` namespaces, `REPEI.Model`, `REPEI.Helpers` and `REPEI.Dictionary`. Localized strings come from `Application.Current.Resources`, not from a localization helper. My guess is that those namespaces belonged to the host applications this code used to live in. A new `Global` now sits in the `REPEI` namespace and declares `modbusClient` as a `Modbus.ModbusClient.ModbusClient`. The dangling imports are probably what breaks the build, so I will drop all five. I still need to check that nothing further down the file depends on them.

The second problem is every call of the form `GetMemMap(ModbusClient.DeviceId.ANewDevice)`. Because of `using Modbus.ModbusClient;`, the simple name `ModbusClient` probably binds to the client class, not the namespace. If `DeviceId` is a type in the `Modbus.ModbusClient` namespace and not nested in the class, the lookup fails. One of the removed imports may also have been supplying a type named `ModbusClient` that made this work before. Writing `Modbus.ModbusClient.DeviceId` resolves unambiguously to the namespace. It also matches how the signalization journal list already addresses `DeviceIdAll`. The configuration-download view model and the calibration view model need the same qualification, so this fits one consistent convention across the view models.

A `using` alias for the enum would save characters, but it would make this file differ from the others. An alias on `ModbusClient` itself would be worse, because it would clash with the class name used by `Global`. Full qualification is verbose but cannot be misread.

The calls to update are in `UpdateSettings` (serial-open check, production date, short version, sensor count, the DOS bits) and in `IsOldVershion` (full version and BLE version). Only the qualifier changes, so the logic stays the same:
- The warranty date is still the production date plus 10 years.
- `IsOk` is still only ever set to true when bits 320 and 321 are clear.
- The firmware scan still reads `Environment.CurrentDirectory + "\\Firmware"`.

Those existing behaviours, including the throws the comments describe, fall outside this task, and I am not touching them. I also need to grep the rest of this file for any other unqualified `ModbusClient.` use, and for any symbol that came from the dropped namespaces.

A test should first pin down that the project compiles with these namespaces gone. Beyond that, a check against a mocked or recorded memory map should confirm that `UpdateSettings` still fills `InfoBasa` the same way. For example, a production date of 15.03.2020 should yield an `Assurance` of 15.03.2030 and a `DateProduction` of 15.03.2020. `IsOldVershion` should still copy the upper-cased device version into the first two `Files` entries and the BLE version into the third.